In a multi-target assignment where the targets sit inside parentheses, the parser ends the result column on the opening parenthesis. It should span through the closing parenthesis, just as its expression and the multi-target do. Tools that rely on node source positions get truncated text today.

In this grammar action for a parenthesized multi-target, I build a T_ResultColumn node from tmpnode2 and wrap it in a T_ResultColumnList inside a T_MultiTarget. The start token is yyv[yysp - 2], the opening parenthesis, and the end token is set to that same token. So the column covers only "(" even though the comment says the expression and the multi-target reach the closing parenthesis. Anything that prints or rewrites the result column from its token range loses the inner list and the ")".

The fix is to take the end token from yyv[yysp - 0], the last symbol of the rule, which is the closing parenthesis. The start token stays where it is. I'll update the comment to say the column now matches the others. A test should parse a parenthesized multi-target assignment and check that the result column's start and end tokens are "(" and ")", and that its text equals the multi-target's text.